SearchPage does not compile because its partial class has its own constructor, page attribute and resource lookup helper, which clash with the code-built half of the page. The page should build, get its autocomplete template, and be bound to a search view model.

This half of the partial SearchPage has a parameterless constructor. It calls InitializeComponent and then assigns AutoListView.ItemTemplate from CreateAutoItemTemplate. The other half already has a parameterless constructor that calls InitializeComponent and sets ItemslistView's template, so the type ends up with two parameterless constructors. The fix is to move the AutoListView assignment, along with its comment about ordering after InitializeComponent, into the surviving constructor. That is also the right place to set BindingContext to a new SearchViewModel built with Navigation. Merging both into one constructor is better than keeping two code paths. Ordering still matters there: the template can only be created once AutoListView and the page resources exist.

The XamlCompilation attribute means nothing for a page whose controls are declared and built in code, so I am dropping it, as FilterPage does. The draritra.Services using goes with it. FindStaticResource also has to go from here. It reads page Resources first and falls back to Application.Current.Resources. CreateAutoItemTemplate probably still relies on that lookup, so I need to check that exactly one definition stays reachable in the other half. A test should construct SearchPage, then check that AutoListView has a template producing a ViewCell and that BindingContext is a SearchViewModel.